When a task passed to the `WaitAsync` timeout extension fails, its exception is lost. The caller sees a normal completion and never learns the operation broke, so network errors look like success. A failure should reach the caller, while a timeout still raises `TimeoutException`.

The non-generic `WaitAsync(Task, TimeSpan, string, CancellationToken)` wraps the working task in an async lambda returning `Task<bool>` and hands that to the generic overload. The lambda catches every exception and returns false. As a result, the only thing that escapes is the `TimeoutException` from the inner wait. The comment says so openly, which means callers awaiting a send or connect get no signal when it faults. The fix is to rethrow inside the catch, so the wrapper's task faults with the original exception. The inner `WaitAsync` then surfaces it. I am assuming it awaits the wrapper, which needs checking.

I prefer this to removing the try/catch altogether because it keeps the structure small and obvious. Strictly, a bare `throw` behaves the same as having no catch. It also beats mapping failures to a return value, since the non-generic method returns nothing.

I also update the comment to say the exception is passed on.

Edge cases: cancellation of the working task should now surface as `OperationCanceledException` rather than being swallowed. Callers that relied on silent failure may need a look. A test should fault the working task and assert that the same exception type reaches the caller. A second test should keep a slow task and assert that `TimeoutException` carries the given message.